The tab strip code calls tool buttons through members whose names are unclear: a getter and setter pair for the label's truncation level, a method giving the width a truncated label needs to be restored, a method returning the tab's identifier, and a field holding the tool the tab shows. Reading the selection, width-restoring and tab-ordering logic is hard because these names say nothing. I want these members to have descriptive names that state what they return or hold, with no change at all to how tabs are selected, truncated, ordered or torn off.

The tab strip uses five tool button members everywhere. On a selection change, the previously selected tab's truncation level is read with Vz0(), that tab is set back to the strip-wide truncateLevel with Vzv(), and the saved level is then applied to the new selection. This keeps the selected label's length stable. The width-restoring loop checks Vz0() against TruncateLevels.None and asks vLr() how much width the selected tab needs, stopping once that no longer fits in the available space. WLL() supplies the identifier used to look up a tab by string and to save, insert and swap positions in the persisted order. yzJ is the tool content behind a tab, used when the selection changes, when a tab is torn off, on mouse up and when the selected content is removed.

None of these names says what it does, so the behaviour of the tab strip is hidden behind them. Vz0() and Vzv() are plainly a getter and setter for one value, so I make them a single Level property rather than renaming the two methods separately. Assignments like selected.Level = truncateLevel then read as what they are. vLr() computes a value from the tab's current state and is not stored, so I keep it as a method and call it RequiredWidthDiff(). WLL() becomes an ID property and yzJ becomes Tool. These are accessors, and property syntax fits them.

The behaviour has to stay exactly the same, so each call site keeps its current structure. The order of steps on a selection change matters. The old selection's level is read before it is reset, and the new selection gets the saved level only after its selected flag is set. The null-conditional chains stay null-conditional: previous?.Tool, GetPressedTab()?.Tool, and the selected tab's ?.Tool in RemoveSelectedContent. That way an absent previous tab, pressed tab or selection still gives null and takes the same early return or skipped branch. The comparison in the width loop keeps its negated form, so a NaN or oversized requirement still stops the loop.

ID matters beyond this file. The strings are stored by the order methods on Ptwn() as a tab's name paired with the name of the tab before it, or null for the first. They are also compared in the insertion-index search. A rename that changed the returned value would break orders that are already saved, so ID must return exactly what WLL() returned. The same applies to the tab lookup by string.

Other callers have to move too. A page name getter elsewhere reads the selected tab's identifier through the owner's tab strip and falls back to its stored name, so it switches to ID. Any other uses of the old five members across the project probably need the same update, and I still need to search for them, including any subclasses or overrides of the truncation setter. The ToolButton class itself changes to expose the new members.

A test should check that behaviour is unchanged. When the selection moves, the new tab carries the previous tab's level and the old tab returns to the strip's level. Changing the strip's level updates only tabs that are not selected. Lookup by string finds the tab whose ID matches. Saving and restoring the order round-trips with the same identifiers. Removing the selected content with nothing selected still does nothing.